Two modal forms in this module, the multi-entry summary form and the help-show form, are shown and then never released. Each open leaves window handles and other resources behind until garbage collection runs. After they close, these forms should free their resources right away.

Right now the code builds a frmMELRIRIOMultiEntrySummary from the column names, default values, disabled columns, summary query and autocomplete table, then calls ShowDialog. Further down it builds a frmHelpShow with "KY" and pTableNames and calls ShowDialog again. In WinForms, a form shown with ShowDialog is not disposed when it closes. The caller owns it, so without an explicit Dispose the form's handle and its controls stay alive until finalization. For screens that users open often, that slowly leaks resources.

The smallest fix is to call Dispose on each form right after ShowDialog returns. Neither form is read after that call. The summary form is not touched again, and the code then moves on to the gblnCanCallStateCalcInTabChange check. Wrapping each form in a using block would be tidier and would also cover exceptions. However, pfrmHelpShow appears to be declared outside the local block, so a one-line Dispose matches how this code is written now. A test should check that both dialogs can open and close many times without handle counts rising, and that the state-calculation step still runs after the summary form closes.